The shop screen has no way to restore earlier store purchases. A player who reinstalls the game or moves to another device cannot get back items already paid for. The shop needs a visible restore button that players can tap.

Right now the resource class loads the shop sprites (Shop_List, Lock, Gold, Gem) from Images/Shop, but nothing there gives a restore button. Setup builds the shop body from these sprites, so it has no picture to attach to a restore control. I'm adding a Button_Restore sprite alongside the other shop sprites. It is declared on the same line and loaded from "Images/Shop/Button_Restore" next to Gem. That keeps the loading in one place, the same way the rest of the shop art is done, so I'm not loading it ad hoc inside Setup.

Setup will then create Main.Shop_Restore from this sprite under Body_Shop, add a PolygonCollider2D named "Restore", and turn the renderer and collider on and off with Show. The image file has to exist at that path. If it doesn't, Resources.Load returns null and the button is invisible, and probably the collider has no shape. The phase that handles shop taps still has to react to "Restore". A test should check that the sprite loads as non-null.